When the lots of inputs for a production order item are saved, the previous lots are deleted first and the new ones are then inserted. If one of those inserts fails, for example because a lot has no quantity, the save returns false, but the old lots are already gone and some of the new ones may be half-written. The production order report then shows lots the user never confirmed. A failed save should leave the item's lots exactly as they were before.

SalvarOrdemProducaoItensComposicaoLote first deletes the existing rows in ordem_producao_itens_composicao_por_lote for the order, company, item and product. It then inserts each lot from the list. Every statement goes through DataExecuteNullableReader.Instance.ExecuteReader, and the reader is closed straight away. The statements are not tied together, so each one probably commits on its own. When an insert throws, the catch returns false, but the delete and any earlier inserts have already stuck. The finally block also calls dr.Close() and dr.Dispose() on whatever reader happens to be in dr.

I will open one SqlConnection and begin one SqlTransaction, then run the delete and all the inserts as SqlCommands on that connection and transaction. I commit only after the last insert. On failure the catch disposes the uncommitted transaction, and the finally disposes the connection, so nothing is committed. Moving away from the reader helper is required because it cannot join a transaction owned by the caller. While rebuilding the delete command, I will pass fk_cod_emp, item_op and fk_seq_cod_produto as typed parameters alongside @numr_op instead of concatenating them. The insert SQL and its parameters stay as they are and are added to the command with AddRange. An empty list still throws inside the try on lista[0] and returns false.

The test should build a real case. It creates an input product and a finished product whose composition includes it, then an order for the finished product, and reads back its item_op. It saves lots L1 and L2 and checks that the order report shows "L1 / L2". It then saves L3 together with L4, which has a null quantity so its insert fails. The test asserts that the call returns false and that the report still shows "L1 / L2".